The user account manager's partial pieces do not form one type. Most are a class with the unclear name `d`, one is `UserManager` in `SolbeTec`, and one sits in `SolbeTec.Login`. Startup code expects `UserAccountManager`. Make all pieces one clearly named `UserAccountManager` that builds and behaves as before.

Right now this file declares `internal partial class d` in namespace `A`. `PostGmlRequestAsync` builds its request by formatting with `d.bra`. Other pieces of the same logic are declared differently. One is `internal partial class UserManager` in `SolbeTec`, which has the constructor and the field setup. Another is `d` in `SolbeTec.Login`. So the compiler treats these as separate types, and members such as `bra`, `bpz` and `bqa` only resolve within their own piece. The fix is one name and one namespace for every piece: `UserAccountManager` in `A`. I also update each `d.` qualifier to the new name, `d.bra` in this file included.

The other approach would be to leave `d` in place and add an alias. That keeps the unreadable name and does not fix the pieces that sit in other namespaces. The static `UserManager` field and the startup assignment live in `SolbeTec`, which probably has its own type names. So they should reference `A.UserAccountManager` explicitly. One piece seems to declare the class with no enclosing namespace, which needs a look. A test should confirm that the project builds and that startup creates the manager. It should also check that `PostGmlRequestAsync` still formats with the same `bra` value.